The class that runs fire callouts stores the target location in three float fields named just x, y and z. They are set from the station table and overwritten with the snapped street point or the vehicle's final position. Many places in several files read them: distance checks, fire placement, blips and spawns. Single letters are hard to search for, easy to confuse with locals, and say nothing about meaning. I want these coordinates to carry clear, descriptive names everywhere they are used, with no change to how any callout behaves.

The callout target lives in three float fields, x, y and z. The station setup writes fixed values into them depending on stationIndex. DispatchCallout then replaces them with the street position it snaps to after moving the point by up to 60 units. The vehicle callout replaces them again with the vehicle's position. Readers are scattered across the code. In this file, the 40-unit check gates lighting the fires, objects within 30 units are set on fire, a long series of World.StartFire calls uses shrinking Around radii, and the 15-unit arrival check deletes the marker. Elsewhere, RedispatchCallout builds its blip from them, vehicles spawn with Around(80f) or Around(100f), and the street-fire prop is placed on the nearest pavement.

The problem is only the naming. x, y and z are the names anyone reaches for in a local, a lambda or a loop. A search for them also matches every unrelated use of those letters. A reader of `new Vector3(x, y, z)` cannot tell whether it means the callout target or some other point. Because the fields are shared state, rewritten from three different sources, that uncertainty makes every distance check harder to trust.

The code hints at a different fix. Every read builds `new Vector3(x, y, z)`, so a single Vector3 field would look tidier. I am choosing a straight rename to calloutX, calloutY and calloutZ instead. Writes are done per component, from Position.X and similar and from the station literals. Vector3 is probably a value type here, so turning three floats into one field changes copy semantics at every write and touches more lines than necessary. A pure rename keeps each statement's shape the same, so a reviewer only has to confirm that the text changed and nothing else did. The same prefix also matches the neighbouring fields, calloutHeading, calloutDescription and calloutBlip.

The main risk is name binding. If a method has a local or parameter named x, y or z, an unqualified reference there might already have meant the local rather than the field. A mechanical rename could turn it into a field reference, or miss it. I need to check each method that touches these names before replacing them. The `this.x` writes in the station setup are unambiguous and are simple to rename. Removing the old fields has a useful effect: any reference I miss becomes a compile error rather than a quiet change in behaviour. The exception is a spot where a local with the old name happens to be in scope.

Every file of this class has to change together. That covers dispatch and redispatch, the vehicle callout's spawn and position write-back, the station table, the street-fire prop and arrival check, and the fire-lighting code here. The remaining callout files still need a look for reads of the old names. Other scripts that might reach these fields also need checking, because a missed one would break the build.

Since nothing should behave differently, a test should pin down that equivalence. For each stationIndex, the stored target should equal the same literal coordinates as before. After DispatchCallout, the stored values should equal the snapped street position, and RedispatchCallout's blip should sit on that same point. After the vehicle callout, they should equal the vehicle's position. The existing thresholds should still decide outcomes exactly as now: 40 units for lighting, 30 for objects in range, 26 for the prop and 15 for arrival. A clean build with no remaining references to the old field names is the last check.